When no OCR engine is set up (no fake engine and an empty base URL), extracting a patient ID from an uploaded card should not be an error. The call should succeed and plainly report that no engine is configured, returning no national ID. Callers such as the UI can then fall back to manual entry instead of showing a failure.

The existing OcrAppServiceTests only check that a bad input gives a failed result. Nothing covers a deployment that has no OCR engine at all. My guess is that with Ocr:UseFakeEngine set to false and Ocr:BaseUrl empty, ExtractPatientIdAsync either fails or tries to call an engine that does not exist. I want that setup to be a normal, successful outcome. The result value should carry a flag saying whether an engine is configured, so callers can tell "no engine" apart from "engine found no ID". I need to check how the engine is registered and where the configuration is read.

For the test I will add a fixture that derives from RisTestFixture and overrides both settings. That gives the no-engine case its own service container and leaves the shared fixture alone. The test should pin three things: the result succeeds, EngineConfigured is false, and NationalId is null. The result DTO and the service itself also need to change.